Some behaviours are tested twice. Moving a grid line, with its supports and areas following and a column refusing to leave the plate, is tested directly on the model and also through the column line inspector. The model-level copy should go, leaving one place to maintain the behaviour.

The model test MovingAGridLineMovesWhatLiesOnIt builds a standing slab and calls MoveGridLine on a Y-direction line "B" from 20 to 25. It checks the net area becomes 250, the second point support goes to x 25, and the line's X follows. Then it moves the X-direction line "1" at y 2 down to y -3 and expects the error "Can not move point support off boundary". The inspector test already moves a line and checks the areas and support follow. I am reworking its second half to move an X-direction line "A" at y 2 to y -3 and assert that exact error text. That lets this model test go without losing coverage of the refusal case.

Other test files get the same cleanup. The vertex-rebuild checks go into the area inspector test. The extremes filter and the pinned-column stability case are trimmed where they duplicate coverage. Before I delete the model test, I want the rewritten inspector case to pin down three things after the refused move: line.Y and the support's Y both stay at 2.0, and the single UI error has that text. The deletion also has to leave the Select helper and the following MovesTheModelOrTheSelection test untouched.